The FTP client hangs or misbehaves in three situations. When the server is unreachable, connecting can block far longer than the configured connect timeout. When the server closes the control connection in the middle of a reply, reading the reply can loop forever instead of failing. Uploading a file whose remote name has non-ASCII characters sends a garbled name. The wanted outcome is that connecting gives up within the connect timeout, that a dropped control connection makes the operation fail cleanly, and that remote file names reach the server unchanged.

Right now the connect path sets `SendTimeout` and `ReceiveTimeout` to `connectTimeout` and then calls the blocking `Socket.Connect`. Those two socket timeouts do not govern the TCP handshake, so an unreachable host blocks for the operating system's own connect timeout. I'll use `BeginConnect`, wait on its handle for `connectTimeout`, or `Timeout.Infinite` when `connectTimeout` is not positive, and then call `EndConnect`. If the wait expires, I close the socket, null out `ftpConnectionSock`, and throw a `SocketException` with `TimedOut`. The existing error handling around the connect probably treats socket exceptions already, but I still need to confirm it maps this one the same way. `EndConnect` still surfaces refusals as before. The switch to `workTimeout` afterwards stays as it is.

The reply reader calls `Receive` for one byte at a time and ignores the return value. A closed peer returns 0 on every call, so `bufferIdx` keeps advancing over stale bytes and the buffer keeps growing by 512. I'll check for a return of 0 or less and return false. Before returning I set `lastSystemErrCode` and `lastFtpErrCode` to -1 and set `utf8RecvStr` to empty, so callers see a defined failure state.

For `STOR`, the name is currently encoded with `Encoding.Default` and decoded as UTF-8. That only round-trips when the default code page happens to be UTF-8. I'll pass `remoteFile` through as is and leave the encoding to `SendRequest`, which I should check encodes as UTF-8. Tests should cover three cases: a connect to a blackholed address returns within roughly the timeout, a server that closes mid-reply makes the call return false, and an upload with a non-ASCII name arrives byte-exact.